Three faults in the workstation code. The stylesheet transform compiles with embedded scripts on, which contradicts its own comment. Comparing a changed setting to its original crashes when the original is null. Profile saves that fail are silently swallowed, so later steps run on a file that was never written. Each should behave as intended.

XsltSettings takes the document-function flag first and the script flag second, so the current (false, true) enables scripts and disables document(). The explicit EnableDocumentFunction = true afterwards hides the mistake for document(), but scripts stay on, against the comment. Passing (true, false) states the intent directly. I keep the property assignment because it is harmless.

In the settings update, _settingsOrg[key].Equals(...) dereferences the stored original, which can probably be null. Using the static string.Equals makes null and null compare equal without throwing. In the save path, the bare catch discards any exception from SaveProfile, resets IsEncrypted and then goes on to build the XmlDocument as if the save worked. I restore IsEncrypted to true in the catch and rethrow, so the flag stays consistent and callers see the failure. Tests should cover a null original value, a failing SaveProfile that leaves IsEncrypted true and propagates its exception, and a stylesheet that uses script being rejected.